The shared spreadsheet metadata code assumes it always runs inside Excel. Several of its entry points are not given context they will probably need. Taking in a layout result does not say whether the sheet's rows should follow the result. Formatting values for Excel does not know whether the sheet is in pivot mode. Formatting a result's values does not get the layout it came from. Inserting empty locked cells for a drill-down does not get the drill-down result's size. These entry points should receive that information so they can serve other hosts too, while Excel behaviour stays exactly as it is today.

Today `ExecuteLayout` takes a localizer, the response, the `CoreLayout`, the `pivotTable` switch, the pivot mode, the Excel-formula switch and the start cell. Its comment says nothing about how the rows relate to the result. `ValuesFormatterToExcel` takes no arguments. `FormatArrayValues` gets only the localizer and the response. `InsertEmptyLockedCells` gets only the 1-based row, and it sizes the inserted block from `RowDrillGroups[row].GetLength(0)` rows by `LockedCells.GetLength(1)` columns. Every caller in the Excel code pays for this narrow shape, because it cannot pass along what it already knows.

The need is for the shared structures to be told things the Excel code simply assumes. In Excel the rows always follow the result. Another host probably keeps a fixed set of rows and only refreshes values, so `ExecuteLayout` gets a `dynamic` flag, and its summary says that Excel always passes true. Value formatting depends on whether there is a symbol column, and `_symbolColumns` is 0 in pivot mode and 1 otherwise. So `ValuesFormatterToExcel` gets the pivot mode explicitly instead of relying on state. `FormatArrayValues` gets the `CoreLayout`, so layout details such as totals can shape the formatted values. The drill-down path in `InsertSpreadRowDrillDownLayout` already has `layout.CoreLayout` at hand to pass. `InsertEmptyLockedCells` gets the upper bounds of the drill-down result. The caller passes `GetUpperBound(0)` and `GetUpperBound(1)` of the response's values. These are the last indices, not counts, which anyone using them later must remember.

I could store these as fields on the metadata object, set once, instead of widening the signatures. But the values differ per call. A drill-down response is not the main response, and explicit parameters make each caller state its intent. In this step the bodies keep their current behaviour. `InsertEmptyLockedCells` still sizes from `RowDrillGroups`, so Excel output does not move.

Every caller has to be updated. The refresh code passes `pivotTable: false, dynamic: true` and hands the pivot mode to `ValuesFormatterToExcel`. The drill-down update path passes `metaData.Layout.Layout.CoreLayout` to `FormatArrayValues`, and the empty-locked-cells call passes the response's bounds. The first-run path and the client library's layout execution both pass true for the new flag. They also forward `PivotTableMode` and `m_isBasedOnPivotTable` to the formatter. Positional callers need care, because the new bool sits right after `pivotTable` and could silently shift the remaining bools. I should check each call site argument by argument.

A test should pin down that, for Excel callers, `Values`, `Rows`, `LockedCells` and the drill groups come out the same as before, in both pivot and non-pivot mode. It should cover a drill-down insert with down totals and the empty-locked-cells insert under a drilled row. A compile-level check that no caller shifted its boolean arguments also matters.